The collection class has several behaviours that no test covers. These are loading a single title into the current item, including its watched flag and online status. They also include JavaScript string escaping, searching a data provider and fetching a title from it, and keeping the Start menu list of recently opened titles. Regressions in any of these would go unnoticed. I want tests that prove each one works against an installed database. An unknown provider should give back nothing. The recent list should keep only the three newest titles and report which shortcut must be unregistered.

The CollectionJobs tests already use fixtures such as TwoTitles and FreshDatabase, plus a Sql helper that runs a query against the installed database. The existing tests cover removing a title and its covers, but not the read paths or the shortcut bookkeeping. I am adding three facts next to them rather than a new class, so they share the same installed setup.

For loading a title, I first mark title 1 as watched through SetTitleWatchedStatus(1, 1), then call LoadTitle(1). I check that every Item accessor reflects the stored row. I join them with pipes so one assertion shows the whole record: title, description, director, year, rating, runtime, MPAA rating and folder. I expect "Alien", "Ridley Scott", 1979 and so on, which is probably what TwoTitles inserts; I need to confirm that against the fixture. ItemOnline and ItemWatched must both be true, and the watched one shows that the status was really stored. EscapeJavaScript is cheap to pin in the same test. An apostrophe and parentheses should get backslashes, and a CRLF should collapse to a literal \n.

For providers, I run a Titles search for "alien" against "DVD-venner.dk". I concatenate the table HTML with the focus HTML and expect "Aliens&nbsp;" somewhere in it. Fetching title "1003" must give XML whose /Title/Title node is "Blade Runner". An unknown provider name must return Nothing and not throw. These results depend on whatever provider data the installed environment supplies, so I should check where those responses come from before relying on them.

The Start menu test is the one with real ordering rules. I open three titles in turn, and each returns an empty string because nothing is evicted. A fourth title evicts the oldest, so it returns "guid1". Reopening title 2 under a new guid moves it to the front, and its old shortcut "guid2" comes back for unregistering. Opening title 5 then evicts title 3 and returns "guid3". Finally I read tblStartMenu ordered by intPosition and expect "5|2|4", which confirms both the cap at three and the move-to-front ordering.